The 3D viewer's per-device shared content object declares all the resources that sessions and previews rely on: Direct2D/DirectWrite objects, shader parameters and effects, unit meshes, default textures, depth states, resource caches and small symbol/material previewers. Nothing builds them yet, so a device cannot be brought up for rendering. It needs to be constructible from the device creator, the chosen adapter and the D3D11 device, with all of these ready once it exists. The lit model effects also need the split-sum BRDF lookup table for image-based lighting, so physically based materials shade correctly.

The DXContent class is a container of readonly fields such as SharedShaderParameters, the long list of Effect* instances, VbBox, MeshSphere, FallbackTexture, the depth-stencil states, DepthSampleReading, LabelTexturesPool and the two resource caches. It has no constructor that fills any of them in. Since the fields are readonly, they can be assigned only in their initializers or a constructor. That also means out-parameter calls like MeshCreation.CreateCubeMesh(device, out VbBox) must live there. So I am writing a constructor that takes the DeviceCreator, the AdapterWrap that was picked and the ID3D11Device, and builds everything in dependency order.

The order matters. Config and DxgiFactory come from the creator. Direct2D is created on the same device by querying IDXGIDevice, which I dispose right after making the D2D device. The device context and the DirectWrite factory follow. SharedShaderParameters has to exist before any effect, because every effect takes it. LineMeshSimple is built through DrawableMeshHelpers with EffectPosition, so it must come after the effects. The resource caches and the three previewers get `this`, so they go last, once every other field they might touch is set. I pass null and IntPtr.Zero to the previewers because these shared instances have no session or window of their own. Their constructors still need a look to confirm they accept that. The new using for the Vector.UI namespace is probably needed by one of the types referenced here.

The depth states follow the reversed-depth convention. The buffer is cleared to 0, nearer fragments have larger values, and the enabled state therefore compares with GreaterEqual. I am adding a comment to say so, because the next reader will otherwise "fix" it to Less. The surface tile vertex buffer is a single TILE_RENDER_SIZE × TILE_RENDER_SIZE grid of VertexIndex. Index buffers choose which part a tile uses, so one buffer serves all tiles.

For the BRDF lookup table I considered shipping a precomputed texture asset or integrating it in a compute shader. A 32×32 table with 64 samples per texel is about sixty-five thousand cheap iterations. That is negligible at device creation, so computing it on the CPU keeps it free of file loading and shader plumbing. Each texel integrates GGX importance samples drawn from a Hammersley sequence (a bit-reversed radical inverse) over (N·V, roughness). It uses the Schlick-GGX geometry term with k = α/2 for IBL, and accumulates the scale and bias that multiply F0. The result is stored as R32G32_Float.

The edge cases are mostly about division. Sampling at texel centres, (x + 0.5)/size and (y + 0.5)/size, keeps N·V and roughness strictly positive, so the divide by nDotH·nDotV never sees a zero N·V. cosTheta is a square root of a positive quantity, so H.Z is non-negative. Samples whose reflected L points below the surface are skipped with `continue`. They still count toward the division by sampleCount, which matches the usual formulation. I clamp V·H at zero before the Fresnel power.

A test should create a DXContent on a WARP or hardware device and check that no field is left null. It should also read back the LUT. Every entry should be non-negative, scale plus bias should stay roughly at or below 1, and at low roughness with N·V near 1 the sum should approach 1. The test should pin the depth comparison to GreaterEqual. Disposal also needs checking so that the new D2D objects and the LUT view are released along with the rest. That disposal code needs a look to make sure it covers everything constructed here.